Mobs never get a real route. Asking the path finder for a path from an entity to a target prepares the start and end points and then returns at once. It never looks at any neighbouring cells, so the result follows whatever Previous links the end point happens to have. Entities should get a walkable path to the target when one exists. When the target cannot be reached, they should get a path to the nearest cell they can reach. When they cannot get any closer than where they stand, they should get no path.

Right now the private routine behind CreateEntityPathTo does real setup. It resets per-search state, opens start and end through OpenPoint, and seeds start's distances. It clears _path and adds start. Then it calls CreateEntityPath(start, end) directly. That call walks end's Previous chain, but nothing ever set that chain in this search. FindPathOptions and GetSafePoint already work out the acceptable neighbours, step-ups and bounded drops. They are simply never called from the search, so the missing piece is the loop.

I'll write a best-first loop over the open set. It repeatedly takes the point with the lowest DistanceToTarget and returns CreateEntityPath(start, end) once end comes out. Otherwise it marks the point closed through IsFirst and asks FindPathOptions for neighbours. Each neighbour gets Previous, TotalPathDistance, DistanceToNext and DistanceToTarget. It is either added to the open set or re-keyed when a cheaper route turns up. For costs I use SqrDistanceTo, the same measure the start's seed uses for DistanceToNext. I still need to check that FindPathOptions skips closed points and honours maxDistance, because the loop relies on that to finish.

The open set needs a Dequeue and a ChangeDistance that re-sorts a point in place. I'll keep it as a binary heap nested in PathFinder, which makes PathFinder partial so the heap can live in its own file. PathPoint has to expose Index, IsAssigned and IsFirst so the heap and the loop can track membership. While dequeuing, I track the point with the strictly smallest squared distance to end. If the set drains without reaching end, I return a path to that closest point, or null when it is still start. The header comment should then say that AddToPath searches rather than just seeding.

Tests should pin down four things:
- A reachable target yields a path that ends at the target.
- A walled-off target yields a path to the nearest reachable cell.
- An entity boxed in at the start gets null.
- Two searches in a row do not leak Previous or Index state into each other.